The announcement popup crashes when it opens if the announcement table has no notices (type 1 entries), and crashes again the first time the event tab is opened if there are no events. It can also fail if loading the announcement table returns nothing at all. The popup should open normally with whatever entries exist: an empty list or tab should just show nothing selected, with no exceptions thrown. This matters because a missing category of announcements is a normal content state and should not break the UI.

Right now the page loads entries with DAO<Announcement>.GetAllInfos("Announcement") and then reads _announces.Count right away. It probably returns null when the table is missing or empty, and that would throw before anything is built. Later, setup calls GotoNewAnnouceItem(_aItems[0]) without checking, and the first visit to the event tab calls GotoNewAnnouceItem(_eItems[0]). Both index into lists that can be empty. The existing comments already admit these throw.

My fix is to treat a null load as an empty list, so the splitting loop and the content sizing just run with zero rows. At both call sites I pass the first item when the list has one and null when it doesn't. GotoNewAnnouceItem then returns early on null. That one check covers both call sites. Guarding only at the callers would also work, but OnClickAnnouce re-runs selection with the last selected item, and it may never have been set if the notice list was empty. A null guard inside GotoNewAnnouceItem catches that too. The early return also skips setting _frameCount = 5, so LateUpdate won't try to resize text for an item that doesn't exist. I should check what LateUpdate and the tab handlers do with a null current item, since I don't want a second failure further along. isClickEvent still flips to true on the first event-tab click even when there are no events, which is fine.

Tests should cover a null table, a table with only events, a table with only notices, and an empty table. In each case the popup should open and both tabs should switch without exceptions. Content heights should be 100 times the item count, which is zero for an empty list.